When a DataTable is built from a list of dictionaries, each column takes the type of the first record's value. A numeric column typed this way, say from an int, fails or loses precision when later rows hold a long, decimal or double. Mixed numeric rows should load with their values intact.

Right now the column loop takes its types from the first record only. A null value gives typeof(object), and anything else gives field[filed].GetType(). Deserialized numbers often come back as int, long, decimal or double depending on the value. So a column first seen as int may later get 1.5 or a value too large for int. The DataTable then tries to convert that value into the fixed column type, which either throws or rounds. Strings and other non-numeric types don't vary like this, so the problem is limited to numbers.

I could pick a wider type such as decimal, but that changes the runtime type callers get back, and it still fails for doubles outside decimal's range. Instead I'll treat int, long, decimal and double the same way null is treated, and use object, so each cell keeps its own value and type. Other numeric types like short or float keep their own column type for now. Typed numeric columns do affect sorting and DataTable expressions, so any downstream code that depends on them needs a look. A test should build rows where the first value is an int and later values are a long and a double. It should assert that the table loads, that the values come back unchanged, and that the column type is object.